Auto calibration from the camera does not reliably end up with the right five marks. When a calibration mark sits tilted in the camera's view, a leftover bit of it seems to get counted as another mark. The lens centre and the four corners then come out wrong, and touches no longer land where they are made. The wanted outcome is that auto calibration finds the four corner marks and the centre mark, and gives a calibration as good as the manual pen one. A test should guard this, because nothing checks the automatic path end to end today.

Right now sortRectPoint takes the white pixels found around one mark and folds them into the auto-mask extremes (SaverectPoint1–4). It then always adds the middle of their bounds to centerPoint. Once five entries are there, the middle one by X moves to index 1 as the lens centre. The scan blacks out a box around each mark it finds. A tilted mark can reach below that box, so its remnant is picked up later as a separate piece and added as one more centre. That probably uses up one of the five places with a near-duplicate, which shifts which point becomes the centre and which become corners. The comment says markIndex stays 0 because the check after this call compares the mark with its own centre, so that check does not catch the duplicate either.

I'll apply check_CenterPoints_Diatance's rule inside sortRectPoint before adding. If the new centre is within keyValue of any mark already in centerPoint, I return without adding it. That reuses the project's existing distance threshold instead of growing the blackout box, which would be a guess about how far a tilted mark can reach. The extremes loop runs before this test, so the remnant pixels still count toward the mask corners. That is right, because they belong to a real mark. I need to update the summary comment to describe the new rule.

The test drives Menu_ImageCalibration_Click and confirms the "Info." dialog. It waits for IntoCalibration to turn on, then off, with a 60-second limit. For a ceiling mount it checks that bufferPoint lies between the manual top corners in X and within 60 of the line joining them. Each auto srcX/srcY corner must be within 60 of the manual one, and a tap at 640,400 must land within 8. A finally block puts the manual source back into the warper so later tests are not affected.